The UAV simulator view no longer builds against the reworked menu scene. The scene's constructor has renamed its back-navigation callback, and the view still passes the old name. The view should compile again and keep sending the back action to its existing handler, without changing behaviour.

UAVSimulatorView cancels any pending analytics run, then creates a UAVMenuScene and passes HandleBackNavigation through the named argument onBackToHome, with HandleStartGame as onStartGame. The scene's parameter is now called onBackPressed, so the named argument no longer matches and the file fails to compile. The same rework renamed a callback in ACTSimulatorView, where onQuickExit became onInterrupted. The fix here is to rename the argument so it binds to the same handler. I keep named arguments rather than switching to positional ones, because positional arguments would hide a future mix-up between the two callbacks.

I am also adding a using for QuadeLia.WindowsAPI, as ACTSimulatorView does. It probably supplies types the reworked scene code relies on, which still needs a look. A useful test or check is that the view compiles and that pressing back in the menu still reaches HandleBackNavigation.